The running-games panel of the menu lists only the games held on this device. An account's online games on the server and the replays it keeps there cannot be found or opened from the menu, so a player who starts or joins an online game has no way back into it, and no way to watch a replay. The panel should list both, one entry each, and opening an entry should load that game or play that replay. The next-game button shows how many games wait for a move but does not open one yet; clicking it should open the next waiting game, local or online.

When MenuScreenManagerBase shows the running panel (the non-main branch), it calls UpdateGame(Guid.Empty) to fill the RunningGamesList text from what the client holds. Nothing asks the server what this account has. The hubs can already fetch a single game by id through MessageManager.GameHub.Game, and the other side now offers AccountGames on the game hub and Replays on the social side. What is missing is a place in the menu that lists them and a click that opens each one. I will call a new ShowOnlineGames right after UpdateGame in that same branch, so both lists refresh every time the panel opens.

A single Text field cannot carry a click per game, so each entry has to be its own object. I will give the manager two Transform containers, OnlineGamesList and ReplaysList, and an EntryPrefab that carries a Text and a Button. The scene setup builds the two containers under RunningPanel. Each list is filled inside its own promise's Done callback, and each callback clears only its own container before adding. That way, opening the panel again replaces the entries and does not pile up duplicates, and whichever answer arrives last sets what is shown. To clear, I collect the children first and then destroy them, so the loop never runs over a transform hierarchy that is being changed.

A game entry shows its id, marked ended or running from MetaGameInfos.GameEnded. On click it fetches the game with GameSignal and hands it to ReloadGame. The menu class is generic in TGame while the reply carries a concrete Game, so the cast has to go through object. A replay entry runs the "ToLoadingScreen" transition, hides the panels, and passes the data to MessageManager.DisplayReplayGame. Inside both loops I copy the loop variable into a local (id, data) before the lambda captures it. Older C# compilers share a single foreach variable across the whole loop, and without the copy every button would open the last item.

For GoToNextGameManager I am adding NextClicked. It picks the first held game that is not the current one, has not ended, and is waiting on a local player. This is the same predicate that UpdateData counts with, so the button and the count agree. A local game reloads straight from the data it holds. An online game goes through MessageManager.RequestChangeGame, so the server's copy is loaded. I am also calling UpdateData from Update so the count and the button's visibility follow the holder on their own, without waiting for some caller to refresh them. First() throws if nothing matches. The button is hidden whenever the count is zero, and it is refreshed every frame, so a click should only arrive when a match exists. Still, a game that changes state between the last refresh and the click is an edge I should keep in mind.

The summary comment on OnlinePlayManagerBase still says that no online games are started. That is no longer true, so it should say instead that matchmaking belongs to MatchmakingSelectManager. The scene wiring also needs to hook the Next button to NextClicked. That wiring is part of the same work.

Tests should pin down several things. Opening the running panel twice leaves exactly one entry per online game and per replay. Each game entry's label reads ended or running to match GameEnded. Clicking a game entry reloads that game's id, and each entry opens its own game rather than the last one. Clicking a replay entry plays that replay. NextClicked skips the current game, ended games, and games waiting on a remote player, and it takes the local path or the server path according to IsLocal.